In the conditional tag handler, the local that holds what the chosen branch returns is called `error`. It actually carries an ordinary run outcome, `XMLSRun.Continue` by default, and not only failures. The misleading name makes the branch logic harder to read. It should be named for what it holds, with behaviour unchanged.

The handler works out `bRes` and then runs one branch. When `bRes` is true, it passes the `then` child to `shell.ParseXml` if one exists, and otherwise passes the node itself. When `bRes` is false, it passes the `else` child if present. Whatever `ParseXml` returns is stored in a local called `error`, which starts as `XMLSRun.Continue` and is returned at the end. The name suggests the value is only meaningful on failure. In fact it is the normal flow signal that goes back up to the caller, and it stays `Continue` when the condition is false and there is no `else` child. Renaming it to `result` fixes that reading.

This is a pure rename: no condition, default or return path changes, so existing tests of the if/then/else handling should pass unchanged. Other handlers may use the same `error` naming. Those could be renamed the same way for consistency, but that needs a separate look.